Award unlocks are requested with bare string ids like "show_me_the_money" and "gold_farmer" scattered across the game code. A typo in one of them silently fails to unlock anything. The ids should come from one compile-checked place, so a misspelled award name fails to compile.

Here, when a category is completed and it matches `currentCategory`, every player in `InputManager.PlayerIndices` gets `AwardManager.Instance.UnlockAward(i, "show_me_the_money")`. Each player gets "gold_farmer" when `goldFarmer` is set. The same literal-string pattern is used elsewhere for thanks_for_playing, care_package and good_taste. Nothing checks these strings against the defined award set. I'll centralise the ids as named members on a `GameAwards` holder and pass those instead. I'm keeping the string-keyed `UnlockAward` signature rather than switching to an enum, because an enum would mean changing `AwardManager` and however it maps ids to platform achievements, which still needs a look.

The values of the new members have to match the old strings exactly, or previously earned awards stop matching. All call sites need converting together, including the comment that names "good_taste". A test should check that each `GameAwards` member equals its former literal.